The generated controller for the annual purchasing plan supplier edit screen inherits from the Community project's business-line controller base, AlneDex.Mvc.Community.App.Controllers.BusinessLineControllerBase. It also carries a long list of using directives for BI, data access, MVI processing, archive, reference-data and procurement namespaces. This ties the BLTemplate web app to assemblies and behaviour it should not depend on. The controller should instead derive from the BLTemplate project's own BusinessLineControllerBase. Its imports should be cut down to what it actually needs, so the template builds on its own without those extra references.

Right now AnnualPurchasingPlanEditSupplierControllerGenerated is an abstract partial class. It extends AlneDex.Mvc.Community.App.Controllers.BusinessLineControllerBase, closed over AnnualPurchasingPlanEditSupplierModel. Its header pulls in dozens of namespaces: Fenlalio.BI.*, Fenlalio.CommonLibrary.DataAccess.*, MVIProcessing and its document services, GridViewLib, Cryptography extensions, AlneDex.Archive, BusinessItemLibrary, ReferenceData contracts and bridges, ProcurementProcedureProfile DTOs, a CommonExtension alias, and the Marketplace CommunityRating models. Most of these look like leftovers from a generator template that emits every namespace it might ever need. Each one is still a compile-time reference the BLTemplate project has to satisfy.

The core need is the base class. While the controller sits on the Community base, BLTemplate has to reference the Community MVC app assembly and inherit whatever it does. Moving to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase keeps the generic model argument unchanged and gives the template its own base. I use the fully qualified name, as the old declaration did. That avoids any clash with a same-named type from a namespace that is still imported. I could keep a using for the Community controllers namespace and rely on ordering, but the qualified name is clearer and matches how the generator writes it.

For the imports, I keep what the body plausibly uses: System.Web.Mvc, the MvcLib controllers, expressions, extensions, localization, models, view elements and validations. I also keep the Translator core contracts, CommonBusiness contracts and enums, ProcurementProcedureDocuments and ProcurementProcedureProfile engine contracts, Community and Marketplace contracts, the MvcBase views and value wrappers, System.Linq.Expressions and the BLTemplate models. I drop the rest. Dropping the CommonExtension alias is the risky one: if any extension call in the body resolved only through it, or through a removed namespace, it will stop compiling. I still need to check the remaining body, including the step manager initializer and anything after it, for types such as grid models, MVI view elements or filter DTOs that came only from the dropped namespaces.

This is not a one-file change. The sibling generated partials for the same controller need the same trimming. One of them also imports Fenlalio.CommonLibrary.MvcLib.ViewElements. It rewrites its InitializeGridAcqRelatedProceduresColumnRelatedNoticesIncElement include, whose old signature references AcquisitionRelatedNoticesController and AcquisitionRelatedNoticesModel, and drops the Marketplace controllers import, so that include no longer depends on types BLTemplate shouldn't see. The model partial loses its DOTABLE/DORow aliases and the Algorithms and ClientContextSingleton imports. The new BLTemplate base class has to exist and offer whatever members these partials call on the Community base. Probably it should derive from or mirror the shared CommonBusiness infrastructure. After that, the project references to the Community app and the other dropped assemblies may be removable, which I still need to confirm.

Edge cases: the hand-written partial half of AnnualPurchasingPlanEditSupplierController may override virtual members of the old base, or call protected helpers on it. Those need equivalents on the new base or the overrides will fail. Namespaces that are still imported may now make some simple names ambiguous, and only a build will show that. Since the files are generated, the generator template should be updated too, or the next run will bring the old base and imports back.

For testing, the main check is a clean build of the BLTemplate MVC app with the Community app reference gone. A test should assert through reflection that AnnualPurchasingPlanEditSupplierControllerGenerated's base type is AlneDex.BLTemplate.Mvc.BusinessLineControllerBase of AnnualPurchasingPlanEditSupplierModel. A smoke test should open the edit-supplier page and confirm the step manager and related-procedures grid still render.